The generated list wrappers for `IList<Aspose.Pdf.Forms.Field>` (get, set, unchecked set and pop) cast `index` to `int` where it already is an `int`. The same redundant casts appear across other generated wrappers, on list indices, `FromArgb` arguments and marshaler inputs. They add noise, probably draw redundant-cast warnings, and suggest a narrowing conversion that does not happen. I want the wrapper code free of these casts, with exactly the same behaviour: the same bounds checks, return codes and exception handling.

In this file each accessor gets the list back from its `GCHandle`, and all but the unchecked set check `index` against `list.Count`. It returns 2 when the index is out of range, 0 on success and 3 on `PyInterruptContextException`. It then indexes the list with `list[(int)index]`. The pop path shows that `index` is already an `int`: it is assigned `list.Count - 1`, shifted by `list.Count` when negative, and passed to `list.RemoveAt(index)` with no cast. So the `(int)` on the neighbouring indexer line does nothing. It only makes the reader wonder whether a wider value is being truncated, and the same code already does without the cast one line later.

The fix is to drop the cast and leave everything else alone. I will not change the parameter types or add conversions: the casts are identity conversions, and the bounds checks already stop any out-of-range value before it reaches the list. I still need to confirm the declared type of `index` in each method signature here, because the set methods do not show it. If any were `long` or `nint`, removing the cast would stop the code compiling rather than change its behaviour, so the build will catch a mistake. The unchecked set does no bounds check, and removing the cast does not change that.

The same cleanup belongs in the other wrapper files: `Insert`, `RemoveAt` and `IndexOf` on list wrappers, `Color.FromArgb` arguments, `Rectangle.Rotate`, and an `(object)` or `(nint)` passed to the marshaler. For `Rotate` I should check that the overload chosen without the cast is still the one meant. Tests should pin down that get, set and pop still return 0 for valid indices, 2 for an index below 0 (below `-Count` for pop, which wraps negative indices) or equal to `Count`, and that pop with no index still removes and returns the last element.